Saving list settings for a domain that has never had a mailing list fails, because the domain's lists folder does not exist yet. An admin should be able to set the default list admin and the no-list and syntax messages on a fresh domain before creating any list. The existing test only saves settings after a list exists, so it never catches this case.

ListSettings builds its file paths as dd.TopDir plus "\lists\Nolist.txt" and "\lists\syntax.txt", then writes them on Save. That folder probably only comes into being when the first list is created. On a brand-new domain the write therefore has no directory to go into, and Save fails. I will have ListSettings call Directory.CreateDirectory on dd.TopDir plus "\lists" next to where it sets those paths, so the folder is ensured before any write. CreateDirectory does nothing when the folder already exists, so domains that already have lists behave as before. I prefer this to requiring callers to create a list first, because settings are per domain and should not depend on list state. The existing trim-then-WriteLine handling of the CRLF stays as it is.

For the test, I will move the ListSettings block to right after the domain and its "owner" user are created, before any List is made. That exercises the missing-folder path. The test still checks that DefaultListAdmin reads back as "owner" and that each message reads back with exactly one trailing "\r\n". The rest of the list round trip stays unchanged.